The example window manager's sample pane does not keep its place reliably between runs. If the user closes the pane and then quits, the saved state records a pane with no size, so the next start restores a broken place instead of the last good one. On a fresh start with no saved state, the pane gets no deliberate starting place. Closing the frame with the title bar's close button or Alt+F4 does not save the state at all. The pane should start at a plain default, restore its last real place, and save on every close path.

Right now the frame's constructor wires the pane's events: closing the pane sets its Visibility to Collapsed, rearranging a docked pane moves it to (0, 0), and configuring opens the sample dialog. Then it calls ShowMode. Nothing gives the pane a starting place. LoadState_r reads the pane's place from the SamplePane node. SaveState_r always hands a SamplePane clone of the state context to pane.SaveState_r, whatever the pane's state.

The save path causes the broken restore. Once the user closes the pane it is Collapsed, and a collapsed element has no size. SaveState_r still saves it, so the SamplePane node is overwritten with a zero-sized place and the next run restores that. I don't want to change what the pane writes. The simpler fix is at the frame: save the pane only when its Visibility is Visible, and otherwise leave the node as it is, so the place saved earlier stays. result is an out parameter, so I set it to 0 before the check. Skipping a save then counts as success, not as an unassigned or failed result. The check is for equality with Visible, so a Hidden pane is skipped too. That seems right, because it is not on screen either.

For the starting place, I handle the frame's Loaded event and set pane.Position to (0, 0) there. The handler unsubscribes itself first, so it runs once even if Loaded fires again. I use Loaded rather than the constructor because the pane should be placed once the window is actually up. This creates a conflict: a restored place must not be overwritten by this default. As I understand the pane, it skips exactly one placement after a state load, and that is what lets the stored place survive this one assignment. That behaviour lives in the pane's code and still needs a look to confirm. If it doesn't hold, this handler would wipe every restored place. I'll note the contract in the handler's doc comment so the next reader doesn't have to find it.

The title-bar close path is handled in Program, not here. Today only host.Integrator.ShuttingDown saves the state and stops and releases the window manager. The top bar's close button shuts the components down and then the application, which closes the frame as well. The title bar's close button and Alt+F4 only close the frame, so they never save. I'll turn the lambda into a local ShutDown function, attach it to both ShuttingDown and frame.Closing, and guard it with a flag. Then the save, Stop, ReleaseServices and Unregister run exactly once, whichever close path fires first. The class comment there should say so. A using for FormBase in another example file has become unnecessary and can go.

While I'm in this file I'll turn the expression-bodied forwarders to _parameters, LoadConfiguration, Start, Stop and ReleaseServices into block bodies. That matches the members that already use blocks, such as SetParameter_r and AcquireServices. Their behaviour doesn't change.

A test should pin down four things. A fresh start with no saved state puts the pane at (0, 0). A state load followed by Loaded keeps the stored place, not (0, 0). Closing the pane and then saving leaves the SamplePane values from the previous save untouched, and result comes back 0. Finally, closing through the title bar and closing through the top bar each save the state once and stop and release the window manager once. That includes the top-bar path, where both events fire.